The test that checks RecordOperate keeps a per-module domain history without duplicates uses the names of real modules, GoogleRecord and BaiduRecord. Any history already saved under those names, whether by the application or by other tests, breaks its expectations about first-time adds and the exact list returned. The test should pass no matter what real records exist.

Today the test adds "a.example" under GoogleRecord and expects FlagCode "0", meaning newly added. It adds it again and expects "1", a duplicate. It adds it under BaiduRecord and expects "0". A call with no RecordText must give "2". Finally LoadRecord("GoogleRecord") must equal a list holding only "a.example", and LoadRecord("Other") must be empty. Those assertions hold only if the GoogleRecord and BaiduRecord histories start empty. Those names probably match modules the application really records under, so a stored Google or Baidu history would make the first add report "1" and the loaded list hold extra domains. The store is probably shared within the test run, and other tests there drive the main window, so ordering could matter too.

I will use the names TestRecord and OtherTestRecord, which nothing else is likely to write to, and leave every assertion as it is. The test still shows that one module's history does not dedupe against another's, and that an unknown module ("Other") loads empty. Whether RecordOperate's storage lives in a location that persists between runs still needs a look. If it does, repeated runs could trip even the new names, and the setup may need its own working folder, as the other new tests have.